Buying animals, buildings and other grid items each repeats the same "can the player afford it, and is there room for it" check and popup. Copy-pasted checks drift apart over time, so all purchases should share one check that behaves the same everywhere.

Today each of the three purchase methods works the same way. It first compares PlayerUtils.game.player.softCurrency with config.purchaseCost and shows a "not enough gold!" popup if the player is short. It then asks GridUtils.GetRandomEmptyTileWithSize for a spot of ANIMAL_SIZE, BUILDING_SIZE or config.gridSize. If that returns IntVector2.one * -1, it shows "not enough room!". The popup calls and the sentinel check are written out three times. I'll add one static helper to the Util class that takes the price and size, returns whether the purchase can proceed, and passes the origin back through an out parameter so callers can still place the item.

Gold stays checked before room, so a player who is short on both still sees "not enough gold!". The helper now always looks up a tile, even when gold is short. That is harmless but slightly wasteful. The helper reads the grid from Entitas.Pools.sharedInstance.game.gridEntity, not the callers' pool.gridEntity. I still need to confirm these are the same pool. A test should cover the gold-short, room-short and both-short cases and check which message appears.